The hardware CCS device class no longer matches the status and value-format names that FTSCommon and the rest of the plugin now use. It still refers to older names for "operational", "ready" and the x-axis format, so it is out of step with the virtual device and the spectrum class. This needs fixing so the plugin builds against the current FTSCommon. Clients should see the same status from a real CCS as from the virtual one: triggered while a scan runs and idle once stopped. Copies of a spectrum taken from real hardware should also keep their x-axis data.

In the real device class, each of the four start paths sets m_DeviceStatus to DeviceStatus.DEVICE_OPERATIONAL once its driver call succeeds. Those paths are single software-triggered, single external-triggered, continuous software-triggered and continuous external-triggered. CancelAcquisition sets DeviceStatus.DEVICE_READY. GetSpectrum tags m_pCCSSpectrum.xValueFormat with ValueFormat.VF_SIGNED_FLOAT_32_BIT. The surrounding code has moved on. The constructor and the virtual device start and stop in DeviceStatus.DeviceStatus_Idle. The virtual device's GetSpectrum uses ValueFormat.VALUE_FORMAT_ARRAY. The base class now states the scanning status of a CCS as DeviceStatus.DeviceStatus_Triggered. So the old names in this file are the odd ones out. They probably no longer exist in the current enums at all.

For the running state I pick DeviceStatus_Triggered, not some "operational" member. "Operational" mixes up two ideas. Whether the device works is now carried by m_DeviceHealthLevel, with Good, Warning and Error, and the saturation logic lowers that to Warning. DeviceStatus only says what the acquisition is doing. Triggered matches the base class's scanning status, so the real device and any caller checking for a running scan agree. Cancel goes back to DeviceStatus_Idle, which is the same value the constructor starts with. A stopped device then looks the same whether it never ran or was cancelled. I keep the order in the start paths as it is: status first, then m_Status, then waking the polling thread. The thread relies on seeing a running acquisition once it is woken.

The value-format choice matters beyond naming. The spectrum copy derives its constructor flag from whether xValueFormat equals VALUE_FORMAT_ARRAY. It uses that flag to decide whether the copy gets the x-axis array. m_pCCSSpectrum is built with that array present, so GetSpectrum has to report VALUE_FORMAT_ARRAY. Any other format would make copies drop the x data. That is also why I match the virtual device here rather than choosing a scalar float format.

I still need to look at the rest of this file and the further changed files for leftover uses of the old DeviceStatus, DeviceHealthLevel or ValueFormat members. The polling thread probably sets the status when a scan finishes, and that would be worth checking. Tests should pin down four things. GetDeviceStatus should report Triggered after each of the four start paths succeeds. It should report Idle after CancelAcquisition. A copied spectrum from the real device should still carry its x-axis array. The real and virtual devices should report identical status values for the same sequence of calls.